The helper that opens a file another process has locked hardcodes its own mode, access and sharing flags instead of using the project's shared settings for that case, so the two can drift apart. It should use the shared settings. A nearby local variable also breaks the camelCase naming convention.

Right now the open-for-reading path builds its FileStream with FileMode.Open, FileAccess.Read and FileShare.ReadWrite written inline. The comment above it says the intent is to read while sharing read/write access with whoever holds the lock. The project probably already describes that combination in one place as OpeningLockedFileForReading; I still need to confirm it exists and exposes FileMode, FileAccess and FileShare members. Using those members instead of literals keeps every caller consistent. If its values are the same as today's literals, behaviour does not change. I am not adding another constant or overload, because the shared definition already covers this case. The existing try/catch with ShouldRethrowAsIs stays as it is.

In the exception-aggregation code, none_null is snake_case while everything around it is camelCase, so I am renaming it to nonNull. Its null check can never be true, because Where does not return null, but it does no harm and I am leaving it alone. A test should open a file that another FileStream holds with write access and confirm that reading still works.